Status checks against parameter-driven statuses do not behave as expected for sales orders and pallet loads. Forecast orders are not reliably left out of the duplicate reference check. A replenishment purchase order is not reliably created for an Open, Confirmed order. Despatch status is set and compared using the wrong kind of value. Pallet load status checks, and record-lock cleanup, are affected the same way. Every lookup that yields a status or lock type should produce the value that is actually stored on records, so that comparisons, SQL filters and saved statuses line up.

In clsSalesOrder, the duplicate-reference query excludes forecasts with `OperationalStatusID <> ` followed by `clsParamVar.GetID(..., "SALES_ORDER_PHYSICAL_STATUS", eSalesOrdPhysicalStatus.Forecast, ManageParameters.ReturnTypes.ID, False)`. The replenishment check after saving compares `FinancialStatusID` and `OperationalStatusID` with GetID results that also ask for `ReturnTypes.ID`. As I read it, asking for `ID` returns the parameter row's own key. The status columns on SalesOrder, and probably on WMS_PalletLoad and RecordLock too, hold a different value, probably the one in the parameter's NumField1. When the two happen to match, everything works. When they differ, the forecast exclusion filters on the wrong number, and the Open/Confirmed test is false, so `UpdateReplenishPurchaseOrder` is never called.

The fix is to request `ManageParameters.ReturnTypes.NumField1` at these call sites. I am keeping the same GetID helper and the same enum values and parameter names, and changing only the return type. Another option is to translate stored statuses back to row IDs before comparing. That would touch every reader and writer of the status columns, and it would still leave the SQL fragments mismatched. The final `False` argument stays the same wherever it is passed.

The same mistake appears elsewhere, so I need to change those places too. In clsPalletLoad, the despatch sets the order status to 6, the PALLET_LOAD_STATUS 1 and 2 checks cover reverse and cancel, and the "other open loads" filter uses status 1. In clsSalesOrderAutoDespatch, the status 6 short-circuits and assignments and the RECORD_LOCK_TYPE 91 delete are affected. The StockReOrder sibling-order check also needs changing. Other GetID callers that still ask for `ID` need a look. A test should set up parameters whose row IDs differ from their NumField1 values. It should then check three things. First, a forecast with a matching reference is ignored. Second, an Open, Confirmed order creates a replenishment PO. Third, despatch writes the stored status value that the short-circuit check later recognises.